The custom-fields filter list's onchange handler breaks when the list ID contains a quote, backslash or similar character, because the ID goes straight into a JavaScript string literal. The handler should always receive the exact ID, whatever characters the list filter holds.

The list's ID is "CUSTOMFIELDSFILTER" plus m_sListFilter. That ID is then concatenated raw into the onchange attribute, inside single quotes, as the first argument to SelectionChanged. m_sListFilter probably comes from request input, though I still need to confirm that. If it contains an apostrophe, a backslash or a line break, the string literal ends early or changes meaning, and the handler no longer gets the real element ID. So the value needs escaping for a JavaScript string context right where it is embedded.

I'll wrap the ID in HttpUtility.JavaScriptStringEncode. I won't strip characters from m_sListFilter, because the element's ID and ListID must stay exactly as they are. After the browser decodes the escaped literal, SelectionChanged receives the same string as the element's real ID. ASP.NET still attribute-encodes the attribute, and that layer is separate. I need to check that System.Web is imported. A test should confirm that an ordinary ID renders unchanged and that an ID containing an apostrophe produces an escaped but valid literal.